The posting code for purchase documents no longer builds against the current integration types. Document lines are meant to be the shared `NorreLio.Integration.AR.DocumentLine`, but this file still pulls in the `NorreLio.Integration.SP` namespace. It also reads bins and inventory entries through method-style accessors, `get_BinIds(i)` and `get_Entries(i)`, which do not fit how those collections are used elsewhere.

I want the file to compile against the current line and collection types. Goods-received postings, bin entries, ledger entries and serial tracking must keep behaving exactly as they do now.

Today this file uses the `NorreLio.Integration.AP` and `NorreLio.Integration.SP` namespaces. It reaches individual items through accessor calls:
- `l.BinIds.get_BinIds(index)` for a line's bins.
- `binList.get_BinIds(index)` for the collected bin list.
- `invEnt.get_Entries(i)` for inventory entries.

Those calls feed four things: the per-bin stock quantity, the `AddBinEntries` calls, the three or four `GLEnt.AddEntry` calls per inventory entry, and the `tblOrderDocPGDTBin` inserts and `TrackSerials` calls. The logic is fine. The problem is how it names types and reaches elements.

The files that change alongside this one settle on `AR.DocumentLine` as the line type. The XML writer, the purchase-invoice poster and the web service all swap `AP.DocumentLine` for `AR.DocumentLine`. The AP namespace file gains an alias to the AR line, and the purchase-invoice poster uses `Common` and `DocumentTypes` without the `Classes.` prefix. The same files use plain indexers on `BinIds`, so the collections probably expose `this[int]` as the normal way in. Keeping `get_BinIds` and `get_Entries` here would leave this file as the one place still relying on that unclear method-style access.

For the line type, I will drop the `SP` import and alias `DocumentLine` to `NorreLio.Integration.AR.DocumentLine`. The file still imports `NorreLio.Integration.AP`, and the AP namespace probably has its own `DocumentLine` or refers to one. I could fully qualify every use, but the alias is shorter and matches what the AP file now does. An alias also takes precedence over a type that comes in through a namespace import, so the bare name resolves to AR without ambiguity. The `SP` import needs a check that nothing else in this file depended on it. If something does, the build will tell me.

For element access, I will switch every accessor call to an indexer: `l.BinIds[index]`, `binList[index]` and `invEnt[i]`. The last one assumes the inventory-entry class (probably `clInvEntry`) indexes its entries directly. The bin list type (probably `clInvExtBinList`) needs the same check.

The arithmetic and conditions must stay untouched:
- Bin quantity is still `l.StockQuantity / l.Quantity` times the bin's quantity, and the comment's point that `l.Quantity` is the divisor stays true.
- The loops still run from zero while below `Count` or `EntriesCount`.
- The asset entry is still added only when `PL_NonIntegratedStock` is false.
- Revenue, expense and variance entries are still posted for every inventory entry, with the document number and department.

One edge I want to confirm is that the indexers return the same objects the old accessors did, not copies. The code only reads `BinID`, `Quantity`, `PartNumber`, `Location`, `LineNumber`, `SerialNumbers` and the account and amount fields, so a copy would not change the result. Still, a struct-typed element would be worth knowing about.

A test should post a goods-received document with a line that carries several bins, serial numbers and a stock quantity that differs from the line quantity. It should then check four things:
- Each bin's stock quantity follows the stated ratio, for example 24 / 2 * 1 = 12.
- One `tblOrderDocPGDTBin` row is written per bin, with the right bin ID and quantity.
- Serials are tracked per bin.
- The ledger gets revenue, expense and variance entries per inventory entry, plus the asset entry only when stock is integrated.

Running it with `PL_NonIntegratedStock` both true and false pins down that branch.